Several places carry casts that add nothing: a null check on a loaded assembly casts the null literal, and some equality checks cast both sides to Object. These are noise and get flagged as redundant. Drop them without changing behaviour.

In this file, two methods load a secondary assembly with Assembly.Load and compare the result against (System.Reflection.Assembly)null before throwing DllNotFoundException. The cast is redundant. The other operand is already an Assembly, so the bare null literal converts to it and the same == operator is chosen either way. Both occurrences have the same shape, so I'll change both to a plain null == secondaryAssembly. The ArgumentException path for an invalid name and the exception messages stay as they are. I'm leaving the null check in even though Assembly.Load usually throws rather than returning null.

The equality methods in the related classes do (Object)this == (Object)other. One Object operand is enough to get reference comparison, so I'll keep the cast on other and drop it on this. I'm not removing both casts, because that could bind to a user-defined operator== on the class and probably recurse into Equals. Tests should pin down two things: an instance equals itself, and loading an unknown assembly still throws with the same message.